When a project file can't be read, loading it quietly swaps in an empty project tied to that same path, so the next save overwrites the user's file. A failed load should leave the current project untouched and never set the unreadable file up to be overwritten.

Today `LoadProject` catches any failure while reading, inflating or deserialising and returns `new ProjectManager(path, tvProjects)`, a fresh default project still bound to the path. Whatever the caller holds gets replaced by an empty project, and saving writes over the damaged file, which may still be recoverable. I'll make the catch return null, which the `ProjectManager?` return type already allows. The doc comment should then say callers keep the project they have. The path-binding constructor stays, but its comment should say it is for a file that holds no project rather than one that could not be read.

Startup in `MainForm` assigns the result straight to `PM` and then reads `PM.P.Name`, so both load calls there need `?? new ProjectManager(tvProjects)`. That gives an unbound default, so a save won't land on the bad file. Any other callers of `LoadProject`, probably the open-file action, still need a look to make sure they check for null and keep `PM` as it is. Tests should cover three cases: loading a corrupt or truncated file returns null, startup with such a file ends with a default project not bound to that path, and a valid file still loads normally.